Across the UI test suite, many tests open a picture by dropping it on the window and then pressing 次へ. Each one repeats the same two steps. I want that sequence expressed once in the shared test helpers so tests read more clearly and stay consistent if the steps change.

The shared UI test module already has Drop, which invokes Control.OnDragDrop through reflection, and ClickLink, which does the same for LinkLabel. Nearly every test that gets past step 1 calls Drop(form, file) and then form.ButtonNext1.PerformClick(). StepTests wraps this in a private AtStep2, but the name misleads, because when RBJumpTo4, RBJumpTo5 or RBJumpTo6 is checked, the same press lands on a later step. DivideTests, DialogTests, SaveTests and SettingsTests copy the two lines inline instead.

I will add a public helper to the shared module that drops the file on the form and presses ButtonNext1. It goes there rather than promoting AtStep2, so every test class can use it. The helper creates no picture and returns nothing, because callers pass either a prepared file or a fresh MakePicture.

In StepTests, AtStep2 becomes OpenScan. It keeps building the 800x600 scan01 picture and returning the form, and its summary now says it lands on step 2 or on the step the jump option names. The inline pairs elsewhere switch to the helper.

No test needs to change what it asserts. The existing tests are the check that behaviour is unchanged, including the jump-option cases and the settings tests that reopen the form and open the file again.